The file-loading and drawing code carries leftover clutter that makes it harder to read and does pointless work. Each row read from a file creates and immediately disposes a Graphics object from the grid, several locals are assigned but never used, column header names are converted to strings unnecessarily, and the checksum formatting uses a format placeholder that reads like a zero-padding spec. Please tidy this up without changing what the user sees: grid columns, widths, saved files and checksum text should stay exactly the same, and loading large files should not waste work per row.

In LoadDataFromFileAndDraw the method reads Main.tmpGstr into `line` and never uses it. The drawing part counts rows into `i` and fetches a GridColumnStylesCollection `q` plus a fresh DataGridTextBoxColumn `cs`, and neither is used; the real width work goes through dgStyle.GridColumnStyles. The save handler computes `fileNameLength` and ignores it. None of these has a side effect I need to keep: reading a string field, a row count, a collection getter and constructing an unattached column style. So I drop them all.

The costly part is inside the two row loops, one filling from Main.testRecorders and the other from parsed file data. Each iteration calls dgLoadFile.CreateGraphics() and disposes the result straight away without drawing or measuring anything. That takes and releases a device context for every row, which adds up on big files. The only Graphics that does real work is `f` in the drawing section, used for MeasureString on the headers, and it stays. I remove the per-row pair instead of moving it outside the loop, because there is nothing to measure there.

For the widths I pass col0 and col1 straight to MeasureString. They are probably already strings, since they serve as DataTable column names in dr2[col3] and the like, so ToString() adds nothing. The build will show if either is some other type, and then I keep the conversion. The width numbers, the +4 margin and the +55 on dgLoadFile.Width stay the same.

The checksum return uses "{00:X}". The composite formatter reads "00" as index 0, so this likely already prints the same as "{0:X}": uppercase hex with no padding. The extra zero looks like a width or padding request, and it is not one. Writing "{0:X}" makes the real behaviour plain. I change the spelling only, not the output, and whether the checksum should be padded is a separate question. A test should check that the checksum string for some known byte input, including one below 0x10, is the same before and after. Column widths and the saved file for a sample dataset should also match. Since the result should behave the same, a clean build with no new warnings plus a manual load and save is the main check.